In the race track block builders, the objects returned by the creation calls are held in throwaway names like `temp` and `temp2`. A reader cannot tell which one is a box, a pick-up, the left guard's box or the right guard's box. Descriptive names are wanted so each block's layout reads clearly at a glance.

In this moving-box block, `create` builds a "WoodenBox_old1" block with `createSimpleBlock`, stores it in `temp`, adds a `SimpleMove` component and initialises it with random ranges and `Vector3.left`. It then returns `Vector3.forward * XWidth`. The name `temp` says nothing about what the object is. In the sibling builders the same name is reused for a pick-up and for the left of two guard boxes, with `temp2` for the right one. I am renaming the local to `box` here. In the other builders I use `pickUp`, `leftBox` and `rightBox`, so the same name no longer means different things from one file to the next.

Behaviour does not change. The calls, the arguments, the random ranges and the returned vector all stay as they are. Each variable is local to its `create` method, so nothing outside depends on the name. The only risk is missing one use, and the compiler would catch that. No new test is needed beyond checking that the project still builds and the track blocks still generate.